In the restaurant discount service, the name of the discount line for a fixed-amount (TL) discount is a hard-coded literal. The percentage line takes its name from the shared line name. If that shared name changes, the two kinds of discount line drift apart, and anything that finds discount rows by name could miss the fixed ones. Both kinds should share the same prefix. Separately, the variable holding the post-discount bill has a misleading name that hides what it means. It should read as what it is, with no change to the limits, messages or return value.

Today the method computes the rounded discount, subtracts it from `regularBase`, and stores the result in `failSafeBase`. That value drives both guards. It must stay above 0.009, and it must stay above 0.009 after the saved payments are taken away. It is also assigned to `order.TotalAmount`, and the method returns it minus `savedPayments`. So it is simply the discounted order total, and "fail-safe base" reads as if it were some protective floor. Renaming it to `discountedTotal` makes the checks read correctly: the discounted total must not reach zero, and must not be covered by payments already taken. The arithmetic, the thresholds and the Turkish error messages stay exactly as they are.

The real behaviour issue is the product name on the inserted discount row. A percentage discount gets `$"{LineName} (%{input:0.##})"`, but a fixed discount gets the literal "İSKONTO (TL)". I want the fixed case to use `$"{LineName} (TL)"` so both kinds come from one source. I could go the other way and hard-code the percentage case too, but that just doubles the literal. The cleanup of old discount rows, and probably the date-range discount total further down, may look rows up by name. Both need a look to confirm they key on `LineName` and not on the literal. If `LineName` currently holds that same prefix, the stored text stays the same. If it does not, existing fixed-discount rows keep their old name, and any name-based lookup should still find them.

A test should pin down three things. A fixed discount row is named from `LineName` with a "(TL)" suffix. A percentage row keeps its "(%15)" style suffix. Both refusal cases still behave as the comments say: a 100 discount on a 100 base is refused, and with 80 paid a discount of 19.99 passes while 20 is refused. Related renames elsewhere, such as `existingItem`, `ItemNote` and `dayOrderPayments`, are naming-only and should change no behaviour.